The private helper in the Allineamento class that parses the law-chaos and good-evil words has a misspelled name, "Allienamento", which does not match the class name. Give the helper the correct spelling so the code is consistent and easy to search. Behaviour must not change.

The Allineamento class has a private method, setAllienamento(String legge, String bene), which turns the two alignment words into axis values. Two places call it. One is the setter that takes a string array and checks that it has at least two elements. The other is the constructor that splits a string on spaces and checks that there are at least two parts. In both, the law-chaos word comes first and the good-evil word second. The method name swaps letters and reads "Allienamento" instead of "Allineamento". Anyone searching for the class name will not find the helper, and the typo looks careless.

Since the method is private, the rename only has to cover its declaration and those two call sites. No code outside the class can refer to it, so nothing else needs updating. The argument order and the parsing rules stay as they are: case and surrounding spaces are ignored, and "puro" counts as neutral. Nothing about behaviour changes, so the existing tests on array and string parsing should still pass untouched. No new test is needed beyond checking that the project builds.